The hint-click handler in the mini-game HUD finds a component on each star that it already holds, names its loop variable `t`, and sits under a misspelled "Methodes" region. I want it readable and free of that needless lookup, with the same behaviour.

The hint handler returns early unless `bottomIsEnable` is set and `starCount` is above zero. It then walks `stars`, skips any whose `isStarLost` flag is set, calls `StarLost()` on the first remaining one, decrements `starCount`, invokes `hint` and returns. The loop already calls `t.StarLost()` on the element directly, so the elements are probably `MiniGameHudLostStar` instances. Calling `GetComponent<MiniGameHudLostStar>()` on each one just to read `isStarLost` is an extra lookup on every click. It could also read a different instance if a GameObject ever carried two of these components.

I'll read `isStarLost` straight from the loop element, rename `t` to `star`, and fix the region label. The logic stays as it is. I should check the declared type of `stars` to confirm the direct access compiles. A test should pin down that stars drop in order and a fading star isn't picked again. It should also check that nothing drops, and `hint` isn't called, when the bottom is disabled or `starCount` is zero.